The "Hair" option in the in-game pause menu doesn't work. Turning it off saves the preference, but the hair keeps simulating physics, and after a restart it comes back on. The same kind of problem affects the Trees and NPC options. Turning hair physics off should really stop it on every player, and all three settings should still be in effect after a restart.

This file builds the test scene. Each player gets a HairsCollection under the head bone, filled with six Hair items through Items. None of them carries a DynamicBone, so the scene has no hair physics to switch at all. MenuGame.ToggleHair only writes "hairphy" to PlayerPrefs. My plan is for ToggleHair to loop over MenuGame.HairPhisic and set enabled on each entry. For that, the scene has to give every hair item a DynamicBone and fill HairPhisic. I chain AddComponent onto the items Items returns. That relies on Items returning a list of the created GameObjects, which I still need to confirm.

HairPhisic is filled once, after both the Girls and Boys groups are built. The call uses GetComponentsInChildren with includeInactive true, because Boys starts inactive and a plain lookup would skip its hair. MenuGame's setup applies the saved "hairphy" value through ToggleHair, and it handles Trees the same way, while the saved NPC value is only read when NPC is activated as the game starts. That means HairPhisic has to be populated before that setup runs. The test should turn Hair off and assert that every DynamicBone under Player is disabled and that the set is not empty. It should then restart and check that the components and the toggles are still off.